Localized texts only get their strings when the LocalizationManager happens to be created after them, and our test scene hides this by always building it last. Texts should fill in correctly whatever order objects are created in, and disabled texts should stop reacting to language loads.

Right now LocalizationManager calls CheckLanguage from Awake, which presumably loads the language and raises OnLoadLanguage. Each LocalizationTextSetterBehaviour subscribes LoadText to that event during its own setup. When the manager wakes first, the event fires before any text has subscribed, so those texts keep their placeholder. The scene builder avoids this by making the manager last, and its header comment says so. That only hides the ordering problem. A real scene gives no such guarantee. I move the language load into Start. Unity runs every Awake and OnEnable of a freshly loaded scene before any Start, so every setter has subscribed by the time the event fires. Relying on script execution order settings would be more fragile.

To test this properly, the builder now creates the manager before the canvas. That is the order that used to fail, and the comment about it goes. A test should pin that every text shows its localized string after the first frame with this order. Setters also need to unsubscribe in OnDisable, so disabled or destroyed texts are not called on later loads. That needs a null check, because the manager may already be gone during teardown.